When a derelict module is removed from the visited set, listeners of the derelict-list-changed event still see it in the list, because the event fires before the removal. Listeners should see the updated contents when the event arrives. Unknown modules should still raise no event.

Right now `RemoveDerelict` checks `_VisitedDerelicModules.ContainsKey(derelict)`, then invokes `EventNonSerializedAfterDerelictListChanged`, and only afterwards calls `Remove` as the return expression. Any handler that reads the collection therefore still finds the module it is being told was removed. The doc comment even records this ordering as intended, but the event's name says "After", and the other path that raises it probably fires after the change. So removal is the odd one out.

I'll do the `Remove` first, keep its result in a local, fire the event, then return the stored result. This keeps the return value exactly what `Remove` reports. The unknown-module branch stays as it is, returning false without firing. I also need to rewrite the summary so it says listeners see the new contents. A test should subscribe to the event, remove a known module, and check inside the handler that the module is already gone and that the call returns true. It should also check that removing an unknown module raises no event.